When the crystal equip panel refreshes, the stone experience bar and label take the level's required experience straight from the enchant experience table. At a max-level stone (where the table gives -1) or a level-0 stone, the bar and text come out wrong. This path should act like the existing experience refresh: full bar at max level, and the "no level" text at level 0.

Right now this refresh reads StoneLevel and StoneExp, looks up the required Exp for that level in Enchant_Exp, and sets expBar.sliderValue to exp divided by that value. The label is formatted with text E_CT_10607 from level, exp and the required value. The comment already admits the gap: RefreshExpLevel guards against -1 and level 0, and this code does not. With a -1 divisor the slider goes negative and the label prints "-1". At level 0 the table value is probably meaningless, so the label shows a bogus fraction.

I'll use the same rules as RefreshExpLevel and not invent new ones, so both displays agree. At level 0 I set the slider to 0 and show text 10619. Otherwise, if the lookup returns -1, I read level - 1's requirement and set exp equal to it, which gives a full bar and a "max/max" label. I still need to check that the table row for level - 1 exists for every max level. A test should cover level 0, the max level, and a normal mid-level stone.